The home-screen widget test only checks prepaid package values as first loaded. It never checks that a refresh picks up a changed remaining amount, or that small amounts appear in megabytes instead of gigabytes. Coverage for both is wanted so widget refresh and unit formatting regressions get caught.

Right now the widget test renders the screen, then asserts the balance, the default discount label and the second package as "5.0" with unit "ГБ". Then it checks the last-update timestamp and goes on to the network-off case. Nothing changes the backend data between refreshes, so a widget that caches stale values or always formats in gigabytes would still pass. I want to change the server's data for the current phone and tap refresh again. The fake remote store lets me reach the phone's record through RemoteServer.Store.Find(Phone.Number), so I need to import the test remote namespace.

I set index 2 of PrepaidPackages, key "remainingValue", to 800. That is probably below the gigabyte threshold, so the widget should switch to "МБ". The second widget row should then read "800 " with a trailing space and "МБ". I need to confirm that this formatting is the intended output and that index 2 maps to widget row 2. I put the check before the timestamp assertion. That assertion still runs against the earlier screen.